UpstreamSettings publishes its setting names and the default lifetime as public members, though nothing outside the class needs them. Any caller may couple to these internals. The class's public surface should shrink to what callers actually use, leaving the keys and default as its own details.

Today UpstreamSettings exposes LifetimeKey, AlgorithmKey and DefaultLifetime as public, while DefaultAlgorithm right beside them is already private. That is inconsistent. It also widens the contract of a public static class in Fenvodor.Contracts for no reason. My plan is to make all three private so they match DefaultAlgorithm. Keeping them public but unused is the other option, and it only invites coupling. The setting strings and the five-minute default stay the same, so reading settings behaves as before.

The risk is callers elsewhere, probably tests, that read these constants directly. Those still need a look, and each one should either use literal setting names or go through the class's own methods. A test should check that the lifetime falls back to five minutes and the algorithm to RS256 when the settings name neither.